The immutable Node type and its Builder are hard to read and maintain because their private state and the internal static helpers that move values from builder to node have short, opaque names that say nothing about which attribute they hold. To tell which field backs `priorityLast()` or which helper yields the lockdown time, you have to trace every use. I want each stored field and each helper named after the attribute it carries, so the two sides line up by name. Behaviour, JSON output and defaulting must stay exactly as they are.

Each public accessor on Node returns a private field. List accessors such as `constraints()` and `load()` return one directly, and the Optional accessors wrap one in `Optional.ofNullable`. The defaulted accessors first check `initShim`: while it is non-null they ask the shim, and once it is cleared they return the stored field. The constructor takes a Builder and fills every field through static helpers on `Node.Builder`. The primitive and defaulted attributes come in pairs, one helper telling whether the value was set explicitly and one returning it. All the fields and helpers have names like `gzg`, `hab` and `hcw`. Nothing in those names maps to an attribute, so every review of this code means cross-referencing by hand.

The Builder's own fields already have readable names: `idValue`, `constraintsValue`, `fixCostIsSet` and so on. I will use the same `...Value` suffix for Node's fields, so `this.priorityLastValue` sits next to `builder.priorityLastValue`. I can't simply give each field the accessor's name, because a C# class can't have a field and a method with the same name. The suffix avoids that and matches the builder. For the helpers, `getX` and `hasX` describe the pair directly: `hasX` returns the builder's `xIsSet` flag and `getX` returns its value. This gives some awkward names like `getIsStayNode`. I accept them because they keep the attribute name intact, and the helpers are internal.

The main risk is assigning a name to the wrong field. The opaque names don't follow the attribute order everywhere. For example `hab` backs `nodeDepot()` and falls among `haa`, `hac`, `had` and `hae`, which back other attributes. So I will take each mapping from the accessor that returns the field and check it against the field's type, not against the sequence of letters. The same goes for the builder helpers: I pair each one with the builder field it returns, and I keep each `hasX` with its own `getX` so the presence flag stays with the right value.

The constructor's ordering has to stay exactly as it is. All explicit values are pushed into the shim first. Then every defaulted value is read into its field. Only after that is the shim cleared. A default that depends on another attribute relies on this order, and clearing the shim too early would make an accessor return an unassigned field. Renaming must not reorder any of these statements. The list fields must also still be frozen with `build()` at construction, so later changes to the builder can't reach the node.

The field declarations in this class need the same renames, and the helper declarations in Builder must change along with their call sites here. Any other use of the old names also needs a look: equality, hashing, string output, copy helpers and any with-style methods probably touch these fields. The compiler will catch a missed reference, but not two fields of the same type swapped with each other. That is why the mapping check above matters more than a clean build.

Tests should show that nothing changed. A node built with every attribute set explicitly should return each value from the matching accessor. This matters most for same-typed groups where a swap would compile: the three priorities, the boolean flags and the duration fields. A node built with those attributes left unset should return the same defaults as before. Serialising both nodes to JSON should give identical output before and after, including the fields that the custom filters leave out.